The statement screen's tests do not yet cover what happens to a line's lookup cells after its voucher type is changed from the menu. When a user switches a statement line to a credit card slip, a safe deposit (cash box) slip or a per diem slip, the card, document series, accounting code, cash box and bank accounting cells need to pick up the values that fit that type. This needs to be pinned down so that regressions in the type-switching flow are caught.

The existing S6 tests drive the statement form through helpers such as OpenStatement, Select, Pick, Row, PressEditorButton and Dialogs. The cheque cell scenario is already covered. The path where a user changes a line's type through the context menu, and then fills the type-specific cells through their editor buttons, has no coverage. Switching type is guarded by a confirmation, which is probably why each switch first queues "Evet" and then an OK result on Dialogs.

I am writing one scenario on line "ing-4" that goes through three menu items. First is creditCardSlipMenuItem. After it, the row's VoucherType should equal TransactionVoucherType.CreditCard.Int(). Pressing the editor buttons for ErpCreditCardNo, DekontSeriNo, AccountingCode and ErpSafeDepositCode should then give "KK01", "DK" and "102". ErpCustomerCode and ErpSafeDepositCode should come out empty. I compare these as a single tuple so a failure shows every value at once, and I coalesce the cash box code to "" because it may be null for a card line. Second is safeDepositSlipMenuItem, after which the cash box button should set "KASA01". Third is perDiemSlipMenuItem. For that one, colBankAccountingCode has to become visible. Its Delete button should clear ErpBankAccountingCode to "", and the normal button should set it to "102".

The values "KK01", "DK", "102" and "KASA01" depend on the fake lookup data the fixture supplies, and I still need to check that. PressEditorButton also needs an overload that takes a ButtonPredefines, and I should confirm that one exists. No production code changes. The test sits next to the cheque test and pins the cell values at each type change.